The display screen code is harder to read than it should be. In the options-refresh code, the temporary that holds each label's Font is called fontName. A second copy, fontName2, is used for the title message font. The highlight-visibility line wraps a plain boolean in a redundant "? true : false". Shape scaling copies ShapeContainer1 into a local and back for no clear reason. In the screen without fouls, the event handlers are still named after the screen with fouls. I want these cleaned up so the names say what they mean. Behaviour must not change.

Today, when options change, the screen adjusts the font of each of these one at a time: both team name labels, the top display's message, the period label and the two foul labels. Each goes through UIHelper.AdjustFont by ref and is then assigned back. The temporary is named fontName even though it holds a Font object. The title message gets its own variable, fontName2, which suggests a different type or purpose. I'll collapse these into a single variable, TheFont, reused for every control. That only works if cdTopDisplayContent.MessageFont has the same type as a label's Font. I still need to confirm that, because if it doesn't match, reusing the variable won't compile. The assignment order stays the same, and RefreshTextAutoSizes still runs after all the fonts are set, so nothing changes in what the user sees.

The highlight line sets ctlHighlight.HideHighlight with a conditional that returns true or false from a boolean condition. Assigning the condition directly gives the same truth table. The highlight is hidden when SelectedElementDisplayScreenEnabled is off or the form is not active. SelectedElement(null, false) is still called afterwards either way.

In ScaleControl, ShapeContainer1 is copied into ShapeContainer1Local, passed by ref to CommonFunctions.ScaleShapes, and then written back. C# allows passing a field by ref directly, so the local copy is only noise. However, this holds only if ShapeContainer1 is a field. If it is a property, ref is not allowed and the copy is needed. I'll check the declaration before simplifying. There is one subtle difference. With a direct ref, any reassignment inside ScaleShapes takes effect on the field right away, instead of after the call returns. Nothing should read the field during that call, but it is probably worth a quick look at ScaleShapes. The null guard that covers calls made before the designer fields exist stays as it is. base.ScaleControl still runs afterwards.

The same cleanup applies in the screen without fouls. Its constructor subscribes handlers named DisplayScreenWithFouls_SizeChanged, _CodeResizingChanged, _IsFormActiveChanged and _Disposed. Those names point a reader at the wrong class. I'll rename the handlers and their subscriptions together to DisplayScreenWithoutFouls_*. The subscription and the method must change in the same edit or the build breaks. I should also search for any other reference to those names, such as in designer code. They are private, so probably nothing else uses them.

This is meant to be a pure refactor, so testing is about showing nothing moved. After changing the team, title and header font options, each control should end up with the chosen font, and auto-sizing should still follow. The highlight should be hidden exactly when the option is off or the form is inactive, and shown otherwise. Scaling the form should still scale the shapes in ShapeContainer1. For the screen without fouls, resizing, code-resize stretching, activation changes and disposal should still reach their handlers. The easiest check for that is breakpoints or logging in each renamed handler.